A few spots in this service-client code carry redundant casts: an integer is cast to object before being assigned to an object out parameter, and a channel close goes through a double interface cast. They add noise and make the code harder to read. Remove them with no change in behaviour.

In the CommunicationException and TimeoutException handlers, p_data_out is set to (object)0. The out parameter is probably typed object, so assigning the literal 0 boxes it implicitly the same way, and the explicit cast is just clutter. Both handlers also set p_txtError from exc.Message and return 1, and none of that changes. In the cleanup branch, com is cast to System.ServiceModel.IClientChannel and then to System.ServiceModel.Channels.IChannel before Close is called. IClientChannel inherits Close from ICommunicationObject through IChannel, so calling Close on the IClientChannel cast alone reaches the same method.

I keep the IClientChannel cast because com is probably a service contract proxy that does not expose Close directly. Dropping that cast would probably not compile. Going through ICommunicationObject would also work but adds nothing. This is only a readability cleanup. A build, plus a check that a timeout still returns 1 with a boxed zero and the exception's message, should be enough.